The SQL Server Compact provider registration code is hard to read because its local names say the wrong thing. The constant called `invariant` holds the provider's display name, and the one called `line` holds the invariant name. This makes the duplicate-row check and the row insertion easy to misread. I want the names to match their contents, with registration behaving exactly as it does now.

The registration block reads the "system.data" section as a DataSet. It walks the first table's rows and, when a row's "InvariantName" equals the constant `line`, removes that row and breaks. It then adds a row from `invariant`, `description`, `line` and `assemblyName`, and logs `invariant + " connected"`. Going by the column-order comment (name, description, invariant name, assembly-qualified type), `invariant` is really the display name and `line` is really the invariant name. The code works, but anyone checking whether the right column is compared has to decode this by hand.

I'll rename `invariant` to `name` and `line` to `invariantName`, and use them in the comparison, in `dt.Rows.Add` and in the log message. The string values, argument order, remove-then-break logic and ConstraintException handling stay the same. I'm not rewriting the loop or reordering columns, because this is a naming cleanup to match similar renames elsewhere in the plugin. There's nothing new to test. A check could confirm that the inserted row's InvariantName and Name values are unchanged and that the log text still starts with the provider's display name.